Several battle mechanics in the Player class misbehave. When one shield expires or breaks, the shield after it in the list is skipped. Doran's Shield heals from another item's stat. The item count that walks the equip slots crashes when a slot is empty. Each AI aim builds on the previous aim's values instead of reading recent movement fresh. Skills sent from another client do nothing for Vayne, Ahri and Yasuo. Lifesteal past full HP raises no blood shield if some other shield is active. Each of these should work as intended, because they decide damage, healing and what remote players see.

Several places walk `Shield_List` with a forward index and call `Shield_List.Remove` inside the loop: the duration countdown and the two removal paths further down. After a removal the next shield moves into index `i`, and the loop then increments past it. In the damage path this means a shield that breaks never passes the rest of the blow to the shield behind it, and in the countdown two shields that expire on the same tick are not both cleared. The smallest fix that keeps the loops as they are is to step `i` back after each removal. I could instead iterate backwards, or use `RemoveAll`. But the damage path has to consume shields in order, front to back, and `RemoveShield` (plus `StatSetting` in the countdown) has to run once for each shield removed. So adjusting the index keeps the order and the side effects unchanged.

`DoranShield` runs while `bEquipItem[2][0]` is set, yet it reads `Global.Item_Data[1][21].special_stat` for its heal. That is a different item's stat, so the heal is wrong. It should read `[2][0]` to match its own guard. In the equip scan for `bEquipItem[1][14]`, empty slots in `C.equip` are probably null, and `.type` on a null slot throws. A null check in the condition is enough, because an empty slot never counts toward `roa_amount`.

`AI_Aim` sums position deltas from `playerPos` into the fields `x` and `y`, but it never zeroes them first. Every call therefore adds to whatever the last call left behind, and the aim drifts further off each time. Resetting both to zero at the start of the method makes each aim depend only on the recent queue. I keep them as fields because other code and tests may read `Ai.x` afterwards.

The skill dispatch that runs a remote client's skill has cases only for the first champions. Vayne, Ahri and Yasuo fall through and do nothing, so a remote Ahri R never runs and her skill state never settles. I add cases 4, 5 and 6, calling Q, W, E and R on each component in the same way as the existing cases. Ahri's `Q` and `E` take a bool, and I pass `false` here; what that flag controls is unclear to me, so it still needs a check against how her local path calls them. In `Heal`, the overflow branch tests `Shield_List.Count > 0` and then searches for a Blood shield. When only another shield such as Sterak is present, it finds no Blood shield and probably never reaches the branch that creates one. So the test has to ask whether a Blood shield exists, not whether the list is empty.

Tests should cover each case. Two shields stacked, with damage above the first one's amount, should leave the second reduced by the remainder and HP unchanged. Two consecutive AI aims with no new movement should give the same non-zero `x`. Doran's heal should match a tenth of `Item_Data[2][0].special_stat`. A remote Ahri R sent through the RPC should set `bUsingSkill` and then clear it. Lifesteal at full HP alongside a Sterak shield should produce a Blood shield. The Leblanc W attack-type index swap is separate work in another class.